The data-sync test that saves a credential and a connection to a client database only uses the external-app connection type. It should also cover a regular RDP connection tied to a stored credential, the kind users actually sync most. A test database set up with only the external-app protocol cannot hold such a connection, so the RDP path goes unchecked.

Right now the test helper that opens a client database loads the SQLite provider. As a comment there notes, BaseDb finds protocols beside the program, and the test host is not there. So the helper sets `db.ConnectionTypes` by hand to a list holding only `ExtAppConnection`, and `CredentialTypes` to only `ExtAppCredential`. The sync test then builds an `ExtAppConnection` named "server1" with target "host1" pointing at the saved credential, saves it, and asserts the credential password is still "pass-1234". None of this touches the RDP protocol, though RDP connections are probably the main case the sync plugin has to handle.

I will add `RdpConnection` to the connection types the helper registers, keep `ExtAppConnection` there, and switch the test's connection to an `RdpConnection` that keeps the same name, target and `CredentialsId`. That needs a using for the Rdp protocol namespace. I register both types rather than swapping one for the other, since the database may need to know about either. I still need to check whether other tests in this file rely on the external-app connection. The credential stays an `ExtAppCredential`; whether an RDP connection resolves that credential type cleanly is something I should confirm. The existing assertion on the password still pins down that saving a credential-linked connection leaves the credential intact.